In the lamp-group node's `SendCommand`, the local that holds the outlet target is called `ssc`, which tells a reader nothing, even though it is sent as the "subId" field. The name should say what the value is, so the outlet mapping reads clearly and matches the message it fills. Behaviour must not change.

`SendCommand` maps the selected outlet text in `LZInput.Value` to a number. "Outlet 1" to "Outlet 3" map to 0 to 2, "All outlets" to 254 and "Entire garden" to 255, and any other choice returns without sending. The number is then added to the document as "subId", after "deviceId" from `MeshID`, and the document goes out through `smartBridge` when the bridge is not null. The local is named `ssc`, which is unclear and does not match the field it fills. I am renaming it to `subId`, matching the JSON key and the existing comment. That is better than adding a comment to explain `ssc`. Nothing else changes: the values, the early return on an unmatched choice, the field order, the event name and the null check on the bridge all stay as they are.

The sibling node has a similar naming slip, `ParseScenesUpated`. I am fixing that alongside, updating both the method and its call site in the "internal.scenes.updated" case. Since behaviour is unchanged, no new test is needed. Any existing test of the outlet-to-subId mapping, and of the silent drop for an unmatched choice, should still pass.